The enum CustomSecurityFilter (and related enums such as FormCommand and DateFormats) is reached through different namespace paths depending on the file. Here the search code in the EnterDataXtra RelatedClasses refers to it as Dalratra.Forms.Interface.CustomSecurityFilter, while other files use paths under Controls, FillType or Classes.DataSwitch. The enum should be referenced from a single shared home, Dalratra.Classes, so the search helpers in this file build again and agree with the rest of the solution. Their search behaviour must not change.

In this file, three places hand a security filter to a search component. The XtrSearchClass built for the lookup by ID gets CardUsing. The tree-based FrmInputByTree, used when DatabaseValues.GetDefultSearchType returns SearchType.Tree, gets None. The regular XtrSearchClass, built with the replaced StringParametr4 condition, gets CardUsing. All three spell out the enum as Dalratra.Forms.Interface.CustomSecurityFilter. Across the solution the same enum is written under several other paths, such as Dalratra.Controls.SecurityFilterClass, Dalratra.FillType and Dalratra.Classes.DataSwitch. Those can't all point at one real type, and the designer files are being moved to Dalratra.Classes.CustomSecurityFilter. This file has to follow, or it will reference a location that no longer holds the enum.

I'll rewrite each reference as a fully qualified Dalratra.Classes.CustomSecurityFilter and keep the same members: CardUsing twice and None once. Qualifying the name fully matches the other call sites in this file, such as Dalratra.Classes.Functions and Dalratra.Classes.DatabaseValues. A using directive would add a new way to write it. Keeping the qualified form also avoids any ambiguity with a leftover type of the same name in Forms.Interface, if one still exists.

The members are what count. I should check that the shared enum still defines CardUsing, None and NeedToSet. The constructors of XtrSearchClass, FrmInputByTree and Dalratra.Controls.EnterDataDalratra.XtrSearchClass also need a look, to confirm their parameter is now typed as the shared enum. Otherwise the calls won't bind. Any remaining references to the old paths elsewhere need the same treatment. No logic changes here. The check that matters is a clean build, and that the tree path still searches with None while both grid paths still use CardUsing.